Whenever I switch back to the number page, the number category list jumps back to the first category, even if I had picked a different one there. It should keep the category I chose last. It should select the first category only when none is selected yet.

In the tab-change handling, after UpdateProperties runs and viewModel.CurrentTabPageIndex is set from tabControl.SelectedTabPageIndex, page index 0 is treated as the number page. Every time that page becomes current, the handler sets lBoxNumberCategory.SelectedIndex to 0 with no other check. That is why a category the user picked earlier is lost after they switch away and come back. The fix is to keep the default-to-first behaviour and only skip it when it would overwrite a real choice. So the assignment happens only when lBoxNumberCategory.SelectedIndex is below 0, meaning nothing is selected. I also need to update the comment above it, which currently describes the reset as intended.

Edge cases: on the first visit, or if the list has been cleared or refilled in a way that drops the selection, the index is -1 and the first category still gets selected. I should probably check that whatever refreshes the list's items doesn't leave a stale index pointing at a different category. A test should cover three things: picking a non-first category, switching tabs and returning keeps that index; with no selection, returning to page 0 selects index 0; other page indices leave the list alone.